The test project has the same setup code copied into several test classes. Generating a blank PNG of a given size is written out in the receipt-window tests and again in the thumbnail test. The receipt tests also call the full item-creation method with its long list of positional arguments just to add one laptop linked to a receipt. Every test should share the same helpers, so that tests stay short and a change to item or image setup is made in one place.

Right now the receipt tests have their own private static Image(width, height). It draws a Bitmap and saves it as PNG into a MemoryStream. The thumbnail test has the same logic inline. The receipt test also calls DataBaseModel(Db).AddNew directly with about thirty positional values. The only reason is that the shared AddItem helper in the base test class always passes 0 for the receipt field, and this test needs the item linked to receipt 2. I'll move Image into the base class as a protected static method, next to AddItem and Scalar. I'll also give AddItem an optional receipt parameter that defaults to 0, so existing callers are unaffected.

The receipt test then just calls AddItem(1, "Laptop", today, 24, receipt: 2). That helper passes "M1", "P1", "SN" and type 1, where the old call used empty strings and passed 1 in a later slot that AddItem leaves at 0. This test only checks receipt renaming and deletion, so those values probably don't matter, but I should confirm the assertions don't depend on them. With the inline code gone, the System.Drawing.Imaging using can be dropped from both test files and added to the base class. The tests stay as they are; they should simply still pass.